When saving selected sheets as separate files with the "break links" option turned on, the saved files still contain formulas that point back to the source workbook. Only the open temporary copy loses its links. Also, when both Excel and PDF are checked, the PDF gets a doubled name such as "Sheet1.xlsx.pdf". Saved files should hold plain values, and the PDF should be named "Sheet.pdf".

In the save routine, the link-breaking block runs after both the Excel `SaveAs` and `ExportAsFixedFormat`. Whatever is written to disk still carries the external links, and only the workbook left open is changed. The fix is to move the `LinkSources`/`BreakLink` loop ahead of both saves, so the written files contain values instead of formulas. The second bug comes from the Excel branch appending the extension to `FileNameToSave` in place. The PDF branch then adds ".pdf" on top of that. I'll pass `FileNameToSave + fileWorkbook.Extension` directly to `SaveAs` and leave the variable alone. The `null` check on `LinkSources` stays, since a workbook with no links returns nothing. Whatever the close step after the saves depends on probably still needs a look now that links are gone earlier.

The existing test for saving sheets should cover this. The source book first needs to be saved under a real name so the copied sheet has a file to link back to. I'll add a sheet "Итоги" with formulas that refer to "Январь" (a direct cell and a SUM), select it together with the others, and tick `chboxBreakLinks`. Opening the saved "Итоги.xlsx" with ClosedXML, the test should find numeric values 3 and 3 in A1:A2. The existing checks stay: the hidden sheet's visibility is unchanged and only one workbook remains open.